The daily first-purchase discount resets at the wrong times. A purchase made before the configured reset time of day is treated as needing a reset even when the reset moment has not passed since that purchase. Examples are a buy late at night checked shortly after midnight, or an early-morning buy checked later but still before the reset time. The discount should reset only once the configured daily reset moment has actually passed since the last purchase.

NeedDailyReset currently compares calendar dates first. Any earlier date means a reset, and on the same date it returns true whenever lastBuyTime's time of day is before DailyFirstTimesDiscountResetTimeOfDay. That ignores where environmentalTime sits relative to the reset time. With a reset time after midnight, a buy yesterday evening checked now before today's reset counts as reset because the dates differ. A same-day buy before the reset, checked while still before the reset, also counts as reset. Both are wrong, because no reset boundary lies between the two times.

I'll work out the most recent reset moment at or before environmentalTime. That is today's date plus the reset time of day, stepped back one day if now is still earlier. The answer is then whether lastBuyTime is strictly before that moment. Future-dated buys fall out naturally as false. Tests should cover a buy just before and just after midnight with a later reset time, now exactly at the reset moment (the reset counts as passed), a buy exactly at the reset moment (no reset), a zero reset time behaving like a plain date change, and a lastBuyTime after now.